In the designations wizard, the buttons for adding a new or imported script, sorting scenes, removing overlaps, merging page to page, validating lines and copying warnings/errors need to actually run their operations when clicked. The file status and media summary views have the same kind of buttons. Any failure in these async operations should be logged instead of being lost silently, so the wizard stays usable and problems can be diagnosed.

The code-behind for DesignationsWizardView only calls InitializeComponent, so the view has nothing of its own to route these button clicks to. The work lives on DesignationsWizardViewModel: AddNewScript, AddImportedScript, SortScenes, RemoveOverlaps, MergePageToPage and CopyWarningsErrorsToClipboard. These probably return tasks. Fire-and-forget calls from a click handler would lose exceptions, so I attach HandleFaulted(LogAspect.UI) from OblaRo.Extensions to each one. The view's ViewModel is typed more generally, so I add a small Wizard property that casts with `as`. When the cast fails, the null-conditional calls do nothing and nothing throws. ValidateLines seems to be reachable on the base ViewModel type and is called there directly, with no fault handling. I should check whether it is synchronous.

I use plain Click handlers to match the other views. FileStatusView and the media summary view get the same pattern for SaveErrors and the clipboard copies. The XAML still needs these handlers wired to the buttons. SortScenes gets three true flags, and I need to confirm they mean what I expect. A test should show that a faulted task gets logged and does not crash, and that clicks on a view with a different view model do nothing.